When a curve's X axis is tied to a named LabProgram variable whose text isn't a number, the curve panel throws an exception while sampling and plotting stops. In that case the X value should just be 0, the same as when the variable name isn't found.

In the sampling loop, each curve builds a new CurveData. An empty strNameX takes phy_gao_056.instance.startTime. Otherwise the loop looks up the index i of the named variable: if i is -1, X is set to 0, and if not, X comes from float.Parse on LabProgram.BLs[i].strValue. That Parse throws on empty or non-numeric text, such as a variable that hasn't been filled yet, so one bad value aborts the whole update.

I'll use float.TryParse and write straight into cData.fDataX. When parsing fails, TryParse writes 0 to the out argument, so I need no extra branch, and the result matches the not-found case. I'm not adding a try/catch around Parse because that costs more and could hide other faults. Culture-dependent decimal separators behave the same under both calls, so nothing changes there. I'll update the comment to say non-numeric text gives 0. A test should check that non-numeric text, empty text, a valid number, and a missing name each give the expected X with no exception. The Y path further down may have the same Parse risk and still needs a look.